When a strawberry bonus is collected, its "taken" particle effect is tinted with the bonus's fxColor. The effect comes from a pool, and the tint is multiplied into the pooled particle system's start colour each time. A reused instance is tinted again on top of its earlier tint, so colours drift darker or wrong after a few pickups. Each spawn should show the effect's own colour tinted once by the current bonus's fxColor.

Today the spawn code takes an instance of FxBonusTaken from StrawberryTrack's pool and does startColor *= fxColor on its ParticleSystem. The comment already admits the problem. The multiply changes the pooled object itself, so the next time that instance is handed out its start colour already carries the last tint. Bonuses with different fxColor values also mix. Multiplying again never brings the effect back to its authored colour.

The fix is to remember each particle system's untinted start colour and always assign base times fxColor instead of multiplying in place. I'll key a static dictionary by the ParticleSystem and record its startColor the first time I see it. That first read happens before this code has ever tinted it, so it is the clean value. A static map shares that value across all bonus instances, which matters because they all draw from the same pool.

Edge cases:
- If another part of the game already changes the pooled effect's colour, the first recorded value would be off. That still needs a look.
- If pooled objects are ever destroyed, their entries stay in the map.
- It probably makes sense to clear the map on scene reload.

A test should spawn the effect more than once from the same pooled instance, with the same and with different fxColor values. Each time, the start colour must equal the prefab colour times the current fxColor.